The hierarchy support in FluentGrid's data grid spells "hierarchy" several wrong ways in its private fields, locals, helper methods and parameters: "hieararchy", "hiearachy", "hiearchy", and "Childs" for children. Other names in the same code, such as GetHierarchyTarget, are spelled correctly. The mix makes the tree logic hard to search and read, and it invites new typos. I want the internal naming made consistent and correctly spelled across the hierarchy code. Grid behaviour must not change, and the public source property that users set (VisualizeHieararchyBy) must keep its current name so existing callers keep working.

The collection-changed handling in the grid builds several local delegates to read the parent key and target key of a row and to count a row's ancestors. Their names are gethieararchybyvalue, gethieararchytargetvalue and gethiearachylevel. The code then calls a helper named GetHiearachyChilds and reads fields named _hieararchyby, _hieararchytarget, _visualizehieararchyby and _hieararchyequal. Nearby code already uses GetHierarchyTarget and source.HierarchyBy, so one concept has three or four spellings. Searching for "hierarchy" misses most of the tree logic, and that is the real cost here.

My plan is a rename only. Every use of the fields, delegates, locals, the children helper and the WriteData parameters moves to the correct spelling, and "Childs" becomes "Children". I am not changing the logic. The replace path still compares parent keys with Comparer<object>.Default, while the insert paths use _hierarchyequal. That inconsistency is outside a spelling fix, and mixing a behaviour change into a rename would make both harder to review. The gethierarchylevel delegate needs care because it is declared as null and then assigned a lambda that calls itself. The declaration, the assignment and the recursive call inside it all have to change together, or the build will fail.

The one misspelling I keep is FluentGridSource.VisualizeHieararchyBy. Users set it by name, so renaming it would break every existing source definition. The exception text in WriteData also names VisualizeHieararchyBy, so the message and the property stay in step. Only the private field that holds its value, _visualizehierarchyby, gets the corrected name. The Russian exception messages and comments stay exactly as they are.

This spans several partial-class files. The field declarations move to _hierarchyby, _hierarchytarget, _visualizehierarchyby and _hierarchyequal, and _expandedHiearchies becomes _expandedHierarchies. The helper that reads a row's parent value becomes GetHierarchyValue, and FillRows uses it and the renamed expanded list. WriteData's parameters become hashierarchysubitems, hierarchylevel and visualizehierarchyby, and its local becomes ishierarchypart. The same name is a parameter of AddFormattedTextBlockElement and is renamed there too. WriteHieararchyData, AddHieararchyBlockElement and AddFormattedHieararchyBlockElement get corrected names, and so do their call sites in the build path. GetHierarchyChildren has to be renamed where it is defined as well. I still need to check that definition and any other callers, along with any reflection or XAML that might refer to these members by string, although they are private and probably are not.

Afterwards I will search the whole project for "hieararchy", "hiearachy", "hiearchy" and "Childs". The only hits left should be the public VisualizeHieararchyBy property and the message that names it.

Since behaviour must be identical, the tests should pin down the existing tree behaviour rather than anything new. A child added to an unsorted hierarchy lands after its last sibling's whole subtree, and a first child lands right after its parent. Removing a parent also removes its descendants. The ancestor-counting delegate returns 2 for a grandchild started at 0. Replacing an item without changing its parent redraws it with the correct level and collapse state. The toggle appears only in the column named by VisualizeHieararchyBy, and a hierarchical source without that property still throws the same NotSupportedException. The project compiling cleanly is the first check, because a missed rename fails loudly.